When the first-charge reward table is loaded again, the abstract header is re-read every time. Any per-file "already loaded" tracking from the earlier load also survives. A second load should reuse the abstract that was already found. It should also start from clean per-file state, so that a reload actually re-reads the data and does not mix in stale results.

Today _LoadTableAbstract always calls _RealLoadTableAbstract(m_strFileName) and sets m_strRealFileName on success, whether or not an abstract was loaded before. On any reload this repeats work that has already succeeded. It may also resolve to a different real file name. The load path clears m_oMapCfg before logging "Begin Load file". It does not reset m_oTableAbstract.m_oMapFileIndex2Loaded, though, so that map probably still marks sub-files as loaded from the previous pass. If so, they would be skipped and the freshly cleared config map would end up incomplete.

My fix is an early return true from _LoadTableAbstract when both m_oTableAbstract and m_strRealFileName are already set. Requiring both means a half-failed earlier attempt still retries. In the load path, right next to m_oMapCfg.Clear(), I also clear m_oMapFileIndex2Loaded when the abstract exists, with a null guard for the first load. A test should load the table twice and check that the second load gives the same full m_oMapCfg contents.